Circular arcs give wrong answers in three places. An arc built through three points sometimes runs the wrong way round, so arcs that span more than half a circle take the short side instead of passing through the middle point. Arc length is wrong: a quarter circle of radius 2 should have length π, and an arc that starts at 90° should measure the same as one that starts at 0°. The point-on-arc test accepts points inside the circle, and it mishandles arcs that cross 0°. All three need to give geometrically correct results.

In the three-point arc setup, the code already computes the center, the radius and the start and end angles `sa` and `ea` from p1 and p3. It calls `Module1.pi` for p2 but throws the result away. It then picks the sweep direction from the sign of a cross product: which side of the chord from p3 to p1 the center lies on. That sign does not tell me which way the arc goes. For an arc longer than 180° the center sits on the other side of the chord, so the code picks the short arc that misses p2. The middle point is the only thing that fixes the direction, so I will keep p2's angle as `ma`. The arc runs counter-clockwise from p1 to p3 exactly when `(ma - sa + 360) % 360 <= (ea - sa + 360) % 360`. Otherwise it runs from p3 to p1. The branches that fill `_a` and `_b` stay as they are.

Once that setup runs, `_b` holds the sweep, not an end angle. So `GetLength` should not subtract `_a`. The old formula also divides by 360 where it should divide by 180, because the length is 2πr·sweep/360. The correct form is `_b * _r * Math.PI / 180`. In `IsPointOnPrim` the radius tolerance has no `Math.Abs`, so any point nearer the center than the radius passes. For an arc past 0°, where `reve = _b + _a >= 360`, the piece beyond 0 covers angles below `reve - 360`, not `360 - reve`.

Tests should pin down several cases. A quarter arc of radius 2 should have length π, and so should one that starts at 90°. The unit arc through (1,0), (0,1) and (-0.6,0.8) should have length about 2.2143, and (0.3,0.4) should be rejected. On an arc from 300° sweeping 120°, 30° should be accepted and 180° rejected. The long arc through (1,0), (0,-1) and (0,1) should contain (0,-1), exclude (0.6,0.8), and have length 1.5π.